The settings dialog's three pass-through properties (NoteColor, PenColor, NoteFont) each take a multi-line block for a single get and set. They should read as compact one-liners, matching the note window's equivalents. Callers should see no change in behaviour.

Today NoteColor reads and writes sampleLabel.BackColor, PenColor maps to sampleLabel.ForeColor, and NoteFont maps to sampleLabel.Font. Each is spelled out over several lines of braces around one-expression accessors. The note window has the same three properties over noteTextBox and gets the same tidy-up. Its NoteColor setter also assigns the form's own BackColor, and that must survive. I am collapsing each property onto one line with the same expression-bodied get and set. The label stays the only store.

I considered auto-properties that copy into the label. I reject them because a second copy of the colour or font could drift from the preview. Routing through the label means a value the caller sets shows in the sample at once. The Font and Color semantics stay exactly as they are, including whatever the label does with a null font. There is nothing to migrate. A test should pin the round trip: a colour or font set on the dialog comes back unchanged from the getter and appears on the sample label.